The search-start code builds three async binds (combo search, desktop search, and the final cleanup step) through three separate wrapper classes. Each does the same job: run one async, then hand over to a continuation. It also has its own class for a continuation that only returns the delayed cleanup. These near-identical helpers are hard to follow and maintain. One shared bind helper and one shared return helper are wanted, with the same run order as today.

Today the method picks between two search paths. The first path builds g with mainSplit2b.createComboSearchFp and binds it to ComboSearchDoneStep.Instance through ComboSearchBind. The desktop path builds g with mainRec.createComboSearchDesktop and binds it to DesktopSearchDoneStep.Instance through DesktopSearchBind. Then the chosen search async a is bound to a CleanupContinuation, which returns the Delay-wrapped CleanupStep, through CleanupBind. All three bind classes appear to take an FSharpAsync<Unit> and an FSharpFunc<Unit, FSharpAsync<Unit>>. They probably differ only in name. That is why I want one BindComputation for all three sites and one ReturnComputation in place of CleanupContinuation. This is simpler than keeping a class per call site. Giving each site a clearer name would still leave the duplication.

The order must not change. The search runs first and the done step runs after it. The delayed cleanup must still run only after the search finishes, including on the failure path the comments describe. Delay must still keep the cleanup from running while the body is being built. Before I delete the old classes I still need to check that their bodies really match, that nothing else references them, and that BindComputation is declared where this partial class can see it. Other mainRec and mainSplit3 sites are getting similar bind renames, so those declarations should also be checked. A test should pin down the order on both branches: search, then done step, then cleanup. It should also confirm that cleanup runs when the search faults.